The Windows editors in Framework.Project.Windows no longer compile against the core framework. Enum members they use have been renamed there, such as the boolean data type and the range parameter kind. The editors must build again and keep their current behaviour: a check box for booleans, and "and" drawn between range editors.

This file switches on CDataType to pick an editor. For the boolean case it builds a 13×13 transparent CheckBox. When painting, it switches on CParameterValueType, where the two-value range case shares the centred StringFormat setup with List and draws the "and" text between the first two editors. The cases still refer to CDataType.Boolean and CParameterValueType.Between, and those names no longer exist in the enums, so the code fails to build. I want a pure rename of the case labels to Bool and Range, leaving the bodies untouched. An alias or wrapper in this project would hide the mismatch rather than fix it.

The same renames touch the project's other files. A sibling editor has a Boolean case. One parameter-assignment site tested Array, which is now List. Grid code uses None and Image, and GetIsotrophicImageSize and the cursor helpers have new signatures. All of these need updating together. I also have to check that Range really means the old two-bound meaning, so the "and" drawing still applies. A test should confirm that a Bool field gets a CheckBox editor and that a Range parameter still paints its separator text.